Once a strategy priority record has been deactivated, there is no way to switch it back on. The set-active calls, by id and by code, go through the same lookup as the normal reads. That lookup ignores inactive records, so reactivation returns 404. These calls should find any record of the current tenant, active or not, so a deactivated record can be reactivated. Records of other tenants should still give 404, and ordinary Get reads keep hiding inactive records.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode. Both filter on the current tenant's Eid and on Active, so an inactive record looks exactly like a missing one. The toggle can therefore only ever turn an active record off. Passing active=true for an already inactive record always throws 404, which defeats the point of having the method. I don't want to loosen GetById or GetByCode themselves, because the Get reads are meant to hide inactive records. Instead, both setters will resolve the record with their own GetFilteredAsync call. The id path filters on Id and Eid, and the code path filters on StrategyPriorityCode and Eid, with no Active condition. Each takes FirstOrDefault and throws ApiException NotFound when nothing matches. The resolved Id then goes to Active as before.

Edge cases: if several records share a code, the active and inactive ones are now all candidates, and the first one returned gets toggled. Another tenant's id or code must still give 404. I also need to update the class summary so it says the Active requirement applies to the Get lookups only, with the setters requiring just the Eid. The same pattern is being applied to the sibling services, so the wording should stay consistent across them. Tests should cover four cases: reactivating an inactive record by id and by code succeeds, deactivating still works, another tenant's record gives 404, and GetById still gives 404 for an inactive record.